Checking whether Notebook or any add-in-enabled Office application is running leaves Process objects undisposed every time it is called. If these checks run often, handles pile up until the garbage collector gets to them. The checks should release what they obtain and still return the same answers.

Right now IsNotebookRunning and IsAddinEnabledOfficeRunning each call Process.GetProcessesByName and only look at the array's Length. Every returned Process wraps native resources, and none of them is disposed. IsAddinEnabledOfficeRunning calls GetProcessesByName once per entry in OfficeProcesses until Any finds a match, so one call can create several arrays that are never cleaned up. If these methods are polled, that waste adds up.

I'll add one private static helper that takes a process name, fetches the array, disposes each Process, and returns whether the array was non-empty. Both methods then go through it, and OfficeProcesses.Any can take it as a method group. Using it in both places avoids writing the dispose loop twice. The Length stays valid after disposal, so the result doesn't change. Any still stops at the first running name. A test should confirm that a running process still reports true and a missing one reports false.